When the COM port or baud rate settings are invalid, the EASYBUS functions do not always report which setting is wrong. A port of 0 or a baud rate below 4800 should give the matching "not set" error code. Today such values slip through as an unspecific result, which hides the real misconfiguration from callers.

In this branch the per-field checks treat the COM port and baud rate as unset only when they are negative. In the sibling functions in this namespace, the outer guard that routes into the error branch is broader: it also fires when _i16_ComPort is 0 or less, or _i16_BaudRate is below 4800. That means a port of 0, or a rate such as 1200, reaches the error path but matches none of the specific checks. The right ProgrammErrors code is never returned. I'll make the inner bounds match what "set" really means, which is a port of 1 or more and a rate of at least 4800. I won't loosen the outer guard, because port 0 and sub-4800 rates really are unusable.

The PegelWandler and address checks stay at below 0, since their guards already agree. The same mismatch shows up in the other EASYBUS files, so I'll align every copy together. Tests should cover port 0, which should now give SchnittstellenEinstellungenNichtGesetztComPort. A baud rate of 4799 should give the BaudRate error, while 4800 should not. When both values are bad, the port error should come first.